When editing a cell in the valid or authorised PLT code grids, a rejected first keystroke does not revert to the text that cell had when editing began. Rejected input should restore that cell's own starting value, so users never see stale or unrelated text.

The CellBeginEdit handlers for dgvValidPLTCodes and dgvAuthPLTCodes record editRowValid/editColumnValid and editRowAuth/editColumnAuth, and reset the cell's back colour to SystemColors.Window. Nothing records the cell's text at that point. Rejected input probably reverts to the acceptableTextValid/acceptableTextAuth fields, which other code presumably updates only after a keystroke is accepted. A first keystroke that is rejected would then fall back to whatever those fields still hold from an earlier cell, or to an empty default.

The fix is to seed each field in its begin-edit handler with the cell's current value. I will use Convert.ToString so a null Value becomes an empty string instead of throwing. The fields and the code that reverts rejected input still need a check to confirm they read these variables. A test should start editing a populated cell, make the first keystroke invalid, and assert that the original text comes back, in both grids. It should cover an empty cell as well.